Updating identifiers is not all-or-nothing today. When a request adds or removes access levels on an identifier and also changes its fields, the access-level changes can be saved even though the request as a whole fails. For example, the field update may report NotFound or Conflicted, or one of the link changes may itself fail while its result is ignored. The caller then gets an error but finds part of the request applied anyway. A failed identifier update should leave nothing behind and report why it failed. Packets that carry empty access-level lists should be treated as carrying no change at all.

In `IdentifiersInteractor`, the update runs two passes over `request.IdentifierPackets`. The first pass creates `IdentifierLevelOutput` links from each packet's `Added` collection. The second deletes links from each packet's `Removed` collection. Both passes await the repository call and discard its `Result`. After that, the field update through `_repository.Update` runs, and then `CommitTransaction` is called unconditionally. Only after the commit does the code switch on `result.Success` to map the status. So a NotFound or Conflicted field update still commits the link changes, and a link create or delete that reports failure is never noticed.

I'll capture each link result and return early when its `Success` is not `ResultCode.Ok`. I'll convert it with the `MakeResponse` extension from the interactions extensions namespace, using a default `IdentifierDescriptor[]`. The early return skips the commit, so the transaction is disposed uncommitted. Then I'll gate the commit on `result.Success == ResultCode.Ok`. I prefer this to keeping the unconditional commit and trying to undo link changes afterwards. The transaction already exists, so not committing it is the simplest rollback. The people and timezone interactors get the same treatment, so the behaviour stays consistent.

The guards also need fixing. `AccessLevels: not null` is probably always true for a protobuf repeated field. That means an empty list still reaches the repository with an empty array, and under the new checks an empty call that reports a non-Ok code would abort the whole request. Checking `AccessLevels.Count: > 0` skips those packets. One case still needs a look. `result` stays default when no packet carries a full identifier, and the code then relies on a fallback. I must confirm what `Success` holds in that state. If it is not `Ok`, link-only updates would never commit, and that must not happen. A malformed id still throws from `Guid.Parse`, which also leaves the transaction uncommitted.

A test should send a field change together with the removal of an access level the identifier does not hold. It should assert that the call fails with NotFound and that a later read shows the fields unchanged, in the same way as the new people test. A second test should confirm that a link-only update with valid levels still commits.